With more than one floor map, loading the Main scene does not set up the later floors properly: their nodes are not reliably linked to their neighbours, and the meteor zones may not be laid out once. Multi-floor levels should load cleanly, with every floor linked and the zones placed once.

In GameManager's map setup, the loop that calls PopulateNeighborData for every index of myMaps sits inside the block that builds the nodes. So do meteorZones.Clear() and SpawnMeteorZones(). That block probably runs once per floor. If so, when the first floor finishes it tries to link neighbours for floors whose node grids do not exist yet. The zones are also cleared and re-spawned on each pass. One option is to link only the current floor inside that block. Moving the linking loop and the zone spawning to after the outer block is simpler: each runs once, after every floor has its nodes.

The start test should add a second floor and reload Main. I will use a blank 84 by 84 texture alongside the existing first map. The test should check that Engine.Exceptions stays empty and that meteorZones.Count matches the single-floor count. It should also read mapNodes through Support.Get and assert that the interior node at [40, 40] on floor 1 has 4 neighbours.